The helper file in QuataVik.SME.Trade.UI.Helpers does not compile cleanly. Its using directives import QuataVik.SME.Common.Constants.Common as if it were a namespace, and it carries an import that is probably stale. It should build without errors, with no change in behaviour.

The file opens QuataVik.SME.Common.Constants.Common with a plain using directive. That name is probably a type, likely a static class, and not a namespace, so the compiler rejects the directive. Any members used unqualified from it then fail to resolve. Writing it as a using static directive brings those static members and nested types into scope, and the call sites stay as they are. The other way would be to qualify every use, which means more churn for no gain. Several sibling files need the same fix. The QuataVik.SME.Common.Util import also looks unused, or its namespace may not exist any more. I'll drop it and then check that nothing in the file relied on it.

One edge case: a using static import adds nested type names to scope. That can make a short name like Constants ambiguous. Sibling files qualify Core.UI.Constants explicitly, though none of those files adds a using static import. I still need to check whether this file refers to Constants in a way that now clashes. The check is simply that the project compiles, since behaviour should not change.